Every HP firmware lookup calls `.ToString()` on the result of `HexToString` before trimming the first two characters, across many model classes. This redundant call adds noise to the code. I want it gone wherever it appears, with the returned firmware strings staying exactly the same.

Right now this method reads the .6 OID as the revision and the .5 OID as the date code. It passes each SNMP response through `HexToString`, calls `.ToString()` on that result, drops the first two characters with `Remove(0, 2)`, and builds the "FirmwareRevision:…¬FirmwareDataCode:…" string. `Remove` is applied to the `.ToString()` result, not directly to the `HexToString` result, but the name `HexToString` suggests that result is probably already a string. If so, the extra `.ToString()` does nothing except make the expression harder to read. I am assuming `HexToString` returns a string here, and I still need to confirm that in its declaration before I drop the call.

I'll remove only the `.ToString()` call and leave the OIDs, the order, the separator and the `Remove(0, 2)` trim as they are. A reply shorter than two characters still throws inside the try, and the method still returns an empty string in that case. The same pattern appears in many sibling HP model classes, so I'm removing it from all of them for consistency. A test should assert that the formatted output is unchanged for a known hex response, and that a too-short response still gives an empty string.